When a service runs for a card at an organization, the request records the card as the source and the organization as the destination. The organization should be the source and the card the destination, so that operation history, use counting and strategy coefficients all follow one convention.

The short `ProcessService(id, accessor, organization, operation, value)` forwards to the general overload, whose parameters are `source, destination`. It passes the accessor loader first and the organization loader second, so the card becomes the source. I'll swap the two lambdas so `Repositories.Organization.GetUniqueByExternalId` feeds the source and `Repositories.Accessor.GetUniqueByExternalId` feeds the destination. I'm not reordering the general overload's parameters, because other callers probably use it directly and would silently flip as well.

The flip reaches further than this file. The domain side has to count use on a distinct destination and take accounts from the first accessor rather than from the source, since the source is now an organization. Strategy coefficient signs invert, so the test helpers change: a purchase becomes +1 and a top-up -1. History queries must look for the card in `DestinationId`. Tests should pin that a purchase lowers the balance, a top-up raises it, and chained requests record the card as the destination.